Some field accesses in the collectable script are written as `this.ptrScriptVariable...` and `this.ptrScriptAIplayer...`, while the lines right around them use the same fields without the qualifier. The reload-level upgrades for the machine gun, shotgun and sniper mix both forms, as does the setup in `Start`. This makes the code harder to scan and invites questions about whether the two forms mean different things. The wanted result is a uniform, unqualified style for these member accesses, with pickup behaviour exactly as it is today. The spawn script is getting the same tidy-up.

Today `Start` finds the player by tag and stores its `AIScript` in `ptrScriptAIplayer` without a qualifier. On the very next line it reads `this.ptrScriptAIplayer.ptrScriptVariable`. The pickup logic does something similar. Each reload branch tests a condition such as `ptrScriptVariable.machineGunClipSizeLevel >= 2` unqualified, then increments `this.ptrScriptVariable.machineGunReloadLevel`. The shotgun branches do this with `tempValue2` and `shotGunReloadLevel`, and the sniper branches with `sniperClipSizeLevel` and `sniperReloadLevel`. The condition and the action refer to the same object, but they are spelled differently.

There is no functional problem behind this. It is only inconsistency. In C#, `this.x` and `x` resolve to the same member unless a local variable or parameter with that name shadows the field. So before I drop any qualifier, I need to confirm there is no local or parameter named `ptrScriptVariable` or `ptrScriptAIplayer` in `Start` or in the method holding the reload logic. If one existed, removing `this.` would silently rebind the access. From the surrounding code the bare names already refer to the fields, so I expect no shadowing, but I still want to check each method.

I could also go the other way and add `this.` to every member access. I'm not doing that because almost all of this file already uses the unqualified style. The qualified lines are the outliers, so removing them gives the smallest, least noisy change. The spawn master script is being cleaned up in the same direction, with `objSpawnWeaponPosStore`, `l`, `j`, `spawnPositionCount`, `ptrScriptAI` and `playerObject` losing their qualifiers. That keeps the two scripts consistent with each other.

I'm deliberately not touching anything else. The thresholds, branch structure, increments and the `isHealth` scaling in `Start` all stay as they are. Mixing a logic change into a style sweep would make any behaviour shift hard to attribute. I should still grep the rest of this file for any remaining `this.` member accesses, so the style ends up uniform rather than mostly fixed.

Since behaviour must not change, a test should pin down the existing reload-upgrade rules. For example, the machine gun reload level increments only when the clip-size level meets the 2, 4 or 6 threshold for the matching `tempValue`. The shotgun follows the same pattern against `tempValue2`. For the sniper, it is the 2, 3, 5, 6 and 8 thresholds on `sniperClipSizeLevel`. It should also confirm that `Start` still wires `ptrScriptVariable` to the `ptrScriptVariable` of the player's `AIScript` instance. A compile plus a quick playthrough collecting each upgrade type would catch any accidental rebinding.